The cash-register category entity `CategorieGeneraleCaisse` now exposes its type as `TypeCategorieCaisseId` and its quantity type as `TypeQuantiteId`, matching the stored column names. The scenario-update UI rules still filter categories by the old `TypeDeCategorie` name, so they no longer compile. They need to filter expense, contribution and withdrawal categories by category type again.

In the UI rules that build the scenario-update lists, the expense-category builder keeps only categories whose `TypeDeCategorie` equals `TypeCategorieCaisse.Depense`. The contribution/withdrawal builder filters on `TypeDeCategorie == typeCategorie`. The entity now declares `TypeCategorieCaisseId` of type `TypeCategorieCaisse` in place of that property, so both lambdas point at a member that no longer exists. Since the type is unchanged, I only need to change the property name in the two `Where` predicates. The comparison values and the list-building loops stay as they are.

I could add a `TypeDeCategorie` alias on the entity to avoid touching callers. But the type is a `DataContract`, and a second member would show up on the contract or confuse the mapping. The other places that use it, such as the settings screen's Depense/Apport/Sortie split and the view's `EntityValueProperty` strings, are switching to the new names too. The view's property string for `Quantite` becomes `TypeQuantiteId`, so I should search for any remaining use of `Quantite` or `TypeDeCategorie`. A test should confirm that a mixed set of categories yields only Depense items in the expense list, and only the requested type in the other list.